Renaming the player from the own-info dialog should be checked with the server, not only applied on the device, so two players cannot end up with the same name. When the server refuses a name, or does not answer, the player's name and rename count must stay unchanged and the dialog should stay open with a hint. When it accepts, the new name should be saved and counted, and the dialog should close.

The routine class has coroutine helpers for talking to the server. Some, like the score upload, just call Send and never wait for an answer. A rename can't work that way, because the client needs the server's verdict before it touches local state. So I'll follow the connect-then-RPC pattern. I start the coroutine on SceneControl.Instance, wait for TryConnection_Coroutine, then send a DotaProto.ChangeAvatarName message with RPC_Coroutine and a WaitPacket, passing 5 as the last argument. Afterwards I read ResponseProtoData as the same proto type. Only a reply whose result is Succeeded counts as success. A null reply, from a timeout or a mismatched packet, is treated as a failure. The new proto's result defaults to Failed, so a reply without that field also reads as a refusal.

Only on success do I call UserInfo.ChangeAvatarName, which sets the name, increments TimesOfChangingName and persists both. In every case I dispatch Event_ChangeNameSucceeded with the boolean. The dialog then closes on true or shows its refused hint on false, so it is never left waiting. SocketDriver also needs the opcode mapped to the proto type so the reply can be decoded.

A test should cover both outcomes. First, renaming to a name a rival holds must show the refusal and leave the name and a count of 0 untouched. Then a free name must close the dialog, show the new name and raise the count to 1. The rival must now be refused that name, and the name must still be there after returning home.